The animation-type enum member for "disappear" is spelled `Disapper`, and other enum members across the editor now use clearer names. This property-grid view model still uses the old spelling and has leftover unused `using` directives. It needs to follow the corrected enum name so the project builds and the code reads cleanly.

In this view model, resetting an animation's name to "无" switches on `AnimationType`, and the disappear branch matches `AnimationType.Disapper`. `CreateDisapper` also assigns `AnimationType.Disapper` when it builds a new `AnimationModel`. The enum member is being renamed to `Disappear`, and other files are getting similar renames (path types, judgement display modes). So both uses here must switch to `AnimationType.Disappear`, or this file stops compiling. I am only changing the enum references. The method `CreateDisapper`, the property `DisapperName`, and `ItemAnimationNameModel.DisapperName` keep their names for now, to keep this step narrow. Renaming those would ripple into bindings and other callers, and that needs a separate look.

I am also dropping the `CommonUtils.Helpers` and `Extensions` usings. Nothing in this file appears to need them, but a build will confirm that. Behaviour should not change. A test should check that removing a disappear animation still clears `DisapperName`, and that `CreateDisapper` produces a model typed as `Disappear`. Any saved data that stores the enum by name probably needs checking too.